Several UI tests press an item's painted button with the same steps: refresh the item, read the owner's rectangle field, then move, press and release the mouse inside it. The copies drift apart. The tests should share one helper for this press so they stay consistent and readable.

In this test, pressing the Flash item's button takes six lines. It takes the last PalyPanel in the list and calls Refresh so the paint works out where the button sits. It reads the list's "BtnRect" field as a Rectangle. Then it sends OnMouseMove, OnMouseDown and OnMouseUp at X+5, Y+5 of that rectangle. Another test file has a PressRowButton that does exactly the same against the listPanel. I want one public PressButton(item, owner, rect) in the Ui helper class, next to Mouse and Field, and I want both call sites to use it.

Keeping the private helper in each test class would leave two copies of the same sequence. The order matters. The refresh must come before the field is read, because the owner fills the rect only while painting the item. The helper has to keep that order and the +5 offset so the events land inside the button. The assertions that follow stay as they are: name.Text becomes "d.swf" and Play_Bar.ClickEnabled is true. Those same assertions confirm that the shared helper behaves like the inline code it replaces.